The enemy-to-HP-bar mapping arrays and the loop that hides unused bars hard-code a size of 6, while the documentation says they are sized to match MAX_ENEMIES. If the enemy cap changes, these would silently fall out of step. They should follow the cap automatically.

Right now mEnemyIndexToHPBarIndex and mHPBarIndextoEnemyIndex are each allocated as int[6]. The summary comment above them says they are sized to match MAX_ENEMIES, and that both must stay the same length because one maps an enemy slot to a bar slot and the other maps back. The bar-hiding loop elsewhere also runs from numEnemies up to a literal 6 and unmaps entries with -1. The number is correct today, but nothing ties it to the constant. If MAX_ENEMIES grows, indexing past slot 5 throws. If it shrinks, the loop still walks six slots. I size both arrays from MAX_ENEMIES and bound that loop by it, so the two arrays and the loop always agree.

Editing the literal would not fix this, because the next change to the cap would need the same hunt through the code. In the same pass I replace the bare screen-scroll positions 0, 1 and 2, and the revive default of 60, with named constants. Where the loop's comment mentions "six slots", it should be reworded to follow the cap as well. A test should check that both arrays have length MAX_ENEMIES. It should also check that every slot from numEnemies up to the cap ends up unmapped.